The serialise, load and export-binary methods of the hardware configuration class carry stray requirement-reference comments such as "[REF_TAG.R1.BKBN.3]". Nothing maintains these tags, so they clutter the code and mislead readers. They should go, with behaviour left unchanged.

In this class, SerializeHardwareConfiguration, LoadHardwareConfiguration and ExportBinary (which forwards to HardConfig.ExportBinary) each have a tag comment above them. The tags are BKBN.3, BKBN.4 and BKBN.7. The same numbering turns up in other serialisation classes: the LED table uses BKBN.3, BKBN.4 and BKBN.6, the data table uses ENTRY tags, and the enumeration table uses ALEREF. As far as I can tell, nothing in the code reads these tags, and they are not kept up to date. Because the same numbers sit on different classes, they could suggest a link between them that isn't real. I am cleaning every file in one pass so that no stray tags are left behind.

I keep the French descriptive comment above the serialise and load methods, because it still explains what each method does. Only the tag lines go. Method signatures and bodies stay exactly as they are, so this is a comment-only change and nothing at runtime changes. There is no behaviour to test. It is enough that the project builds, and a search for "REF_TAG" should probably come back empty once all the files are done.